The EDM integration adapter raises a pile of compiler and analyzer warnings, and they hide real problems. Several public methods declare local `title` and `step` strings that are never read. Some results go into a temporary variable only to be returned on the next line. One discarded parse result is still stored in a variable. There is a redundant nullable cast on the message id. I want this noise cleaned out of the adapter so the build output is quiet and reviewers can spot meaningful warnings. Observable behaviour, exceptions and messages must stay exactly as they are.

The adapter is large and has collected small bits of dead weight. GetDepartment, SendAcceptance, SendClarification, SendReceipt, SendRevocation, SendTitle and EditPacket all start by declaring `string title = string.Empty;` and `string step = string.Empty;`. Nothing in the bodies I need to touch reads them. They look like leftovers from a logging or error-reporting pattern that was dropped. The IDE flags each one as assigned but never used. I still need to check each method body to be sure neither name is read further down before I delete the pair.

The second group is the "assign then return" pattern. GetMessage parses into `message` and returns it, and the organization getter does the same with `resultOrganization`. ParseOrganization, ParseDepartment and the additional-attributes builder each build an object initializer into a local (`counterparty`, `object_department`, `additionalAttributes`) and return it on the next statement. Returning the initializer directly is the same thing with less code, and it also removes the awkward `object_department` name. In the entity-list loop, `document` exists only to be passed to `resultDocuments.Add`, so I can inline that call too.

There are two slightly different cases. After sending, the code calls `ParseMessage(extSentMessage)` and stores the result in `sentMessage`, which is never used. The comment above it says the parse is there to confirm the response is a message and to resolve the counterparty. So the call has to stay for its side effects and its ability to throw. Only the unused assignment goes. Replacing it with a discard would also work, but a plain expression statement is clearer next to that comment. The other case is the ternary that sets `MessageId`. One branch throws and the other casts `extMessage.MessageId.ToString()` to `string?`. The cast adds nothing. The throw branch has no type of its own, so the expression already takes its type from `ToString()` and the property assignment compiles the same without it.

For edge cases, I care most about evaluation order and exceptions. Inlining a return never reorders anything: the initializers still run in the same order, including the `decimal.Parse` call with `CultureInfo.InvariantCulture`, the `int.Parse` call and the `long.Parse` of Kpp with its "0" fallback. Any FormatException still surfaces from the same place. The `?? throw` guards after `JObject.Parse(...).ToObject<...>()` are untouched, so empty payloads still fail with the same Russian messages. In GetMessage the return now sits inside the existing try, so the catch still handles exceptions from ParseMessage.

I'm not changing signatures, visibility or documentation comments. The counterpartyId defaulting in GetDepartment stays as it is. Callers shouldn't need any changes. Other files in the project probably have the same unused locals, and they can get the same treatment in the same pass. Each file needs its own read, though, rather than assuming the pattern matches.

Tests should lock in that nothing moved. GetMessage and the organization lookup should return equal objects for a known JSON payload. ParseDepartment should still map Abbreviation to ShortName and turn an empty Kpp into null. The additional-attributes builder should still parse TotalVat invariantly, parse CurrencyCode with `int.Parse`, and yield null when they are missing. The send path should still throw when the response isn't a parseable message. A clean build with no new or remaining unused-variable warnings in this file is the other check.